The gameplay code no longer builds against the current shared enums. The faceoff state still keys its faceoff spot table by the old role names Defense1, LeftWing and RightWing, and calls Arrive with SteeringBehavior.Deceleration.Fast. Those members have been renamed, so this file, the goal celebration, the AI helpers and the pass-receiving state all fail to compile. Bring every reference up to the current names so the project builds again. Nothing should change in play: faceoff spots, arrival behaviour and AI decisions should stay as they are today.

Right now the faceoff state uses a static FaceoffPositions dictionary from ERole to a Vector2. Each frame, every Away skater is pushed toward its table spot plus Offset, and every Home skater toward the mirrored spot (times -1) plus Offset. Both use Deceleration.Fast. The only thing that breaks is the names. The enums have renamed members: the role list now has Right, LeftDefense and RightDefense, and the deceleration member is lowercase fast. The old identifiers no longer resolve.

I'll rename the references in place and keep every coordinate as it is. Center stays at (1.5, 0). The old Defense1 spot (1.25, 6.0) goes under Right. The old LeftWing and RightWing spots (8.0, ∓3.25) go under LeftDefense and RightDefense. I could add old-name aliases to the enums, or translate roles in a local mapping, but either would leave two vocabularies for the same thing. Since the enums have already been renamed, every caller should just use the new names. The same goes for the other files. EPlayerState.Down becomes Falling, and both Normal and STATE_NORMAL become Skating. One file also switches to a static using of Game.StateMachine. The "Normal state" comment in the threat check may need rewording to match.

One edge case needs care. The Arrive calls look up FaceoffPositions[p.Role] directly. If a player's role has no entry, that lookup probably throws at faceoff time. I still need to check that these four keys cover every role that can be put on the ice. A test should place one skater per role on each team, run a faceoff frame without an exception, and check that each skater is pushed toward the same spot as before, with Home mirrored.